When sample history rows are archived, or copied between the archive and the live database, each entry's timestamp keeps only the calendar date and loses the time of day. Several actions on the same day then become indistinguishable, and the audit trail no longer shows when they happened. Archived history should keep the full date and time, exactly as it was recorded.

In frmArchive, three loops build INSERT statements from the history rows (drHis), and each one formats the timestamp column with SqlDate. The first writes it between # delimiters and goes through WriteHistory on aConn. The other two write it between quotes. SqlDate probably emits only the date part, which is why the time disappears on the way through. I do not want to change SqlDate itself, because other callers may rely on it producing a bare date. The narrower fix is to switch these three history inserts to SqlDateTime, which should emit both date and time. I still need to check that SqlDateTime exists and that its output fits both the #-delimited literal and the quoted literal used for the other database, so each backend accepts it.

The MySQL archive test currently compares only old.Date against the archived value's date. It should instead compare the full DateTime. That pins down that the time of day survives the round trip. It also relies on the stored precision matching what the test writes, so the value it sets up should probably avoid sub-second parts.